When a users_last_zone record is synced, loading it from the local database together with its user probably fails, likely because the query names `id` without saying which table it belongs to. As a result the user's last zone is never updated. Syncing a last-zone record should load it and update the user's zone again.

Both places that handle the "users_last_zone" list call GetRecordFromDB(Of UserLastZoneData) with the source "users_last_zone INNER JOIN users on users.id=users_last_zone.id". With an ON join, both tables keep their own `id` column. If the generic helper builds its select or where clause using a bare `id`, as it probably does for single-table sources, SQLite rejects it as an ambiguous column. I still need to confirm that in GetRecordFromDB. A USING (id) join merges the two ids into one column. A bare `id` then resolves, and the inner-join semantics stay the same. Both tables already have an `id` column, since the current ON condition relies on them.

I could instead teach the helper to qualify column names with a table. But that helper is generic and shared by the other lists, so rewriting how it names columns is a much wider change than fixing the one join string. Both call sites need the same edit. A test should sync a last-zone row whose user exists and check that UpdateUserZone gets the record. It should also check that a row with no matching user yields nothing.